A post-process effect processor currently takes over the world environment whenever the stack is applied, even when no volume holds an effect of its type. It captures and rewrites the environment's settings for nothing, which can override changes made elsewhere. The processor should leave the environment alone when it has no effects of its type. When its last effect goes away, it should still restore the environment's own settings once.

Today `Apply` returns early only when the environment is null. Otherwise it goes on: if the environment changed, it captures the own settings into `_own`, then restores them and lerps toward the collected effects. So a processor with an empty `_effects` list still rewrites the environment on every apply, and the environment's own settings end up captured the first time the stack is applied at all. What I want is for the processor to touch the environment only while it has effects of type T. When those effects disappear, it should take one last pass to put the own settings back, and after that stay idle.

I'll track whether the previous apply blended anything in a `_blended` flag. `Apply` returns early when there are no effects and nothing was blended. Otherwise it records whether effects are present and carries on. The transition from some effects to none then runs once with an empty list, which probably just restores `_own`. The summary doc comment needs to say the own settings are captured on first use of type T. A test should check three things: an environment stays untouched with no effects, it is restored exactly once after the effects go away, and it is not touched again after that.